On Mono, clicking the navigator's Add button on the auto-reply form does not leave the new row selected in the grid. Values the user types can end up on the wrong row, and the new reply may never reach the database when Exit saves. The Add button should make the added row the current one, as it does on .NET, so a new reply code and content are stored on Exit with no messages. The contacts form should also get test coverage: moving a number between groups, and refusing a number that has already unsubscribed.

On Mono, the grid setup in GridOnMono turns off the grid's own new-row line, so the only way to add a row is the navigator's Add button. It ends the BindingSource edit when the grid loses focus, and it clears the grid's current cell before a row is deleted. Nothing ties the grid's current cell to a row created through the BindingSource. The grid's selection stays on the row the user was on before. Because the grid is later brought back in line with the BindingSource, that stale current cell probably pulls the position back to the old row. Edits then land on the existing row, and the added one goes unsaved.

The fix I want is to move the grid's current cell onto the new row whenever the BindingSource adds one. AddingNew fires before the row is in the list, so setting the cell inside the handler would point at a row that doesn't exist yet. I queue it with grid.BeginInvoke instead, and select cell 0 of the last grid row once the add has finished. I could instead try to correct BindingSource.Position afterwards, but the grid's current cell is what drives the position, so the grid is the thing to fix. Using the last row depends on the new row being appended at the end. That holds because there is no new-row line and the grid is probably not sorted. If sorting is ever enabled, this needs another look. I also need to update the summary comment so it says Add makes the added row current, as .NET's grid does.

The auto-reply test should seed one stored row, INFO, show the form, and check that the grid lists only INFO at position 0. It then clicks BindingNavigatorAddNewItem and calls Application.DoEvents so the queued call runs, and asserts that the position is 1. Next it fills fstReplyCode and fstReplyContent on the current DataRowView and calls EndEdit, which stands in for the user leaving the row. Clicking btnExit should then produce no messages and leave INFO and PRICE in tbAutoReply.

While I'm here I'm adding a guard test for fmContacts. With cCountryCode set to "62", saving 0811 under FAMILY and then under WORK should produce no messages. After that, both tbContacts and tbGroupMembers should show 620811 only in WORK. Saving 0899, which is already in tbContactsUnsub as Gone, must show the exact warning "Warning: This mobile number already unsubscribed and registered as : Gone" and must not create a contact.